The stock screen tests have no coverage for the write-off screen (J55). A test should add a reason from the screen, write off a unit of a product, and check that the unit leaves the store. Today the test host cannot build that screen because it does not register the write-off pieces. Each stock screen test also repeats about fifteen lines of setup to create a unit, a product and a confirmed purchase so that there is something in stock. The count and transfer tests should share that setup instead of each keeping a copy, and the write-off test should use it too.

The StockScreensHost builds its own service collection for the stock screens. It registers the count pieces: IStockCountRepository, StockCountService and StockCountPrinter. It registers nothing for write-offs. The StockWriteOffViewModel resolved through Screen<T> probably depends on StockWriteOffService, WriteOffReasonService and a printer, so the host needs those registered. I'll add the two repositories, IStockWriteOffRepository and IWriteOffReasonRepository, as scoped, and the two services as scoped. StockWriteOffPrinter goes in as transient, the same way the count printer is registered. I still need to check the view model's constructor to confirm it needs nothing beyond these.

The other need is stock to act on. CountScreensTests and TransferScreensTests each seed stock the same way. They take the base currency, save a UnitOfMeasure and a Product with TracksStock set, create a Package at a location, add one PackageItem, and confirm the package with the session user. A third copy in the write-off test would be too much, so I'll move the setup into the host as BuyAsync(org, name, quantity, locationId), which returns the Product. It goes through IPackageService rather than writing lot movements directly, so the stock arrives the way real stock does.

A few details matter. The unit name includes the product name, "Unidad " + name. If a test buys two products, the unit names then differ, in case unit names turn out to be unique per organization. The package name gets the same treatment. The purchase cost is fixed at 1m. The transfer test used 3m before, so I need to check that it never asserts on cost or valuation. The visible part of that test only moves units. The helper takes the user from ISessionService through Services, which assumes InstallAsync has already signed someone in. Every caller calls InstallAsync first. The host file needs the Purchasing.Entities and Catalog.Entities usings for Package, PackageItem, Product and UnitOfMeasure. The two existing test files can drop the imports they no longer use.

The new WriteOffScreensTests should buy 5 units of "Leche" into the store. It then adds a reason "Vencido" through AddReasonCommand and checks that the reason shows up in ReasonRows and is selected. It adds the product, confirms, and asserts that the store's quantity for that product, summed by ILotMovementRepository, is 4m, and that Lines is empty afterwards. That pins down both the reason flow and the real stock effect.